Cloud-recognised targets reach their experiences with no real size. A cloud target is created with a zero size, so anything that scales to the target's region, such as a slideshow, collapses. Local image targets also lose the size the tracker knows for them. Cloud targets should carry the width and height the tracker reports. The simulated host's "cloud" command should optionally accept a width and height after the name, and should default to 1 by 1. An AR test should show that the size and pose reach the experiences: a tap hits the bundle and the slideshow is sized correctly.

Today `VWSTargetData` keeps its trackable as a plain `TrackableBehaviour` and calls `target.Init` with `Vector2.zero`. The scanner path for local targets builds `QCARTargetData` from just the data and the behaviour. So experiences that size themselves from the target's region have nothing to multiply by. The tracker already knows the size: image-target behaviours expose `GetSize()`. The fix is to carry that through. I'll type the cloud trackable as `ImageTargetBehaviour` and pass `trackable.GetSize()` to `Init`. For local targets I'll cast to `ImageTargetAbstractBehaviour` and pass its size, falling back to `Vector2.zero` when the behaviour is not an image target. `QCARTargetData`'s constructor needs a matching size parameter, and I still need to look at how it uses it.

The fake host needs to produce that size, so `VuforiaHost.CloudResult` takes a width and height. The console "cloud" command parses an optional `NAME WIDTH HEIGHT` with invariant culture. It only uses a size when both numbers are given, and otherwise defaults to 1 by 1 so existing scripts keep working. The host probably also has to place the cloud target in front of the camera, so that a screen tap can reach the bundle. I still need to check what the host does with the pose today.

For the test, `Dispose` must reset the new "showcase" trackable along with the others. The test starts AR and issues a cloud result of 2 by 1. It then waits until the bundle is shown and projects the bundle collider's centre to the screen. It asserts the point is in front of the camera and on screen, then taps it and expects the touch trigger to show "video". That pins down the pose. Next it moves to chapter 3 and waits for the slideshow. The region of 2 by 1, narrowed to aspect ratio 1, gives 100 in the slideshow's 0.01 units, so the `UISprite` width should be 100. The first `UITexture` in the grid should be active and 8 pixels wide, which proves the first image loaded.

A small helper, `Created`, fetches the first child of an experience's transition object, or null if there is none. The slideshow's wait in the test guards against that null, because creation is asynchronous.